Every read or write of the selected profile id in ProfileStorage builds a new INI handler and recomputes the settings file path. This duplicates the path logic and adds overhead on each access. The storage class should open its settings file once and reuse it.

Right now both the getter and the setter of the selected-profile property call new CIniFileHandler(Path.Combine(directory, SETTING_FILE)) inline. The file name and path are built twice, and a handler object is created on every access. The constructor already stores directory and creates it with Directory.CreateDirectory, so it is the natural place to build the handler once. I'll add a readonly CIniFileHandler field, set it in the constructor after the directory exists, and have the getter and setter use it. The key names, the "0" default and the int.TryParse fallback stay the same.

One thing to check is whether CIniFileHandler caches the file contents when it is constructed. If it does, a long-lived instance could return stale values when something else writes Profile.ini. I need to look at how GetValue reads before relying on the shared handler. A test should set Selected, then read it back through the same ProfileStorage and through a fresh one, and confirm the value survives. It should also confirm that a missing file still yields 0.